When a document is sent, the articles it used are cleaned up. An article created only for that document should be removed, but an article that another document still references must stay. Today nothing in the test suite covers this decision. A regression could then delete an article that a second document still needs, or leave one behind that nothing uses. I want a test that fixes this behaviour in place for irregular articles, so the cleanup rule cannot drift unnoticed.

The cleanup after sending a document probably depends on `ExisteEsteArtigoNoutrosDocs(doc, art)`. It answers whether the article appears in the collection lines of any document other than the one given. Nothing in these tests exercises it directly. If its query ignored the document filter, or matched the document itself, the "keep or delete" decision would silently go wrong. I'll pin it down with the smallest scenario that tells the two outcomes apart. I create two irregular articles through `GetNewIrregularIdArt` and `InsertIntoTblArt`, and two document headers of the same `E001` type via `CreateDocHeader`. I then add recolha lines with `InsertIntoTblRecolhaEV` so that one article sits in both documents and the other only in the first.

Querying from doc1's point of view must then return true for the shared article and false for the one used only in doc1. The false case matters most. It shows the function does not count the document's own lines as "another document", which is the likely way this breaks. I also assert each insert succeeds, so a failed insert can't masquerade as a false result. I close the connection at the end, as the neighbouring tests do. I'm testing only the query, not the send flow itself, because its rule is the precise thing worth fixing. No production code needs changing for this.